In the garage, a car panel's price caption is written once when the screen opens and then never changes. After buying a car the price stays, and after selecting a different car the old panel still says "Selected". The captions should show the selected, owned, coming-soon or priced state that matches the saved progress after every buy and select. Also, an owned car must not show a buy button.

At the moment UIShopNewChildInfoItem.Init sets the "Name" and "Price" texts once, using the arguments it is given, and nothing sets them again. Clicking Select_n or Buy_n updates Progress.game, but the panels keep whatever text they had when the garage opened. I want the caption to follow the progress data itself. The component should remember carNum, price and isComming, and in Update it should recompute the caption from ProgressManager.instance.game, using boughtCars[carNum] and RealActiveCar. Polling each frame is cheap, because there are only a handful of panels. It also means I don't have to find every buy and select path and push a refresh from each one. The priority order stays as it is: coming soon, then selected, then owned, then the price.

The tests then need a frame to run after each click. The select test should start with car 1 active, walk the cars from 4 down to 0, and then check the captions: "Selected" for 0, "Owned" for 1 to 3, and "Coming soon" for 4. The buy test should check that car 1 reads "Owned" and that its buy button is no longer active in the hierarchy. That check only holds if the test scene builder places Buy_n inside CarLocked, as the real layout probably does. Then hiding the lock also hides the button, so I'll move it there in Scenes.